A SharePoint step set to use an HTTP proxy with authentication, a user name and an empty password comes back with authentication switched off after saving and reopening. The proxy account should survive the round trip whenever a user is set, so the step keeps authenticating.

For ProxyType.Http, Load turns on UseAuth and reads ProxyUser only when both PProxyUser and PProxyPassword are present. Save, when UseAuth is on, writes the user, but an empty password is left out of the saved parameters. So a user with a blank password saves fine yet loads back with UseAuth false and no account. The comments on both sides say the pair must exist together, which no longer fits what Save writes. I prefer making the user key alone the signal for authentication in Load over forcing Save to write an empty password key. The user is what really marks that authentication is on, and steps already saved without a password key should then load correctly as well.

Inside that branch I still need to check how the password is read. If PProxyPassword is absent, ProxyPassword should come out empty and not fail. The Save comment should then say only that the user is written to switch UseAuth back on. A test should set Http, UseAuth, a user and an empty password, save, load into a fresh binder, and assert UseAuth is true and ProxyUser matches. A second test with a non-empty password should show that the password still round-trips.